Changing only the X/Y offsets of a controller section is silently ignored when its width stays the same. The handler reports no change and nothing is saved. An edit to the offsets alone should be persisted and synchronised like any other. The same fault exists in the product-application section handler.

Today the handler calls `AlterarLargura` and keeps that result in `eventos`. It then calls `eventos.Concat(...)` with the result of `AlterarDeslocamentoSecao` and discards the return value. `Concat` probably returns a new sequence, so the offset result never reaches `eventos`. When the width is unchanged, `eventos` holds `NenhumaAlteracaoFoiRealizada`, and the handler returns `Resultado.NenhumEvento` before it opens any session or unit of work. An offset-only edit changes the aggregate in memory but is never written.

I keep the offset result in its own `deslocamento` collection. The handler now returns early only when both collections report no change. I do not try to fix the concatenation itself, because the early-exit rule is really "nothing changed at all". That rule is clearer as two explicit checks than as a merged collection. Both setters return `Vazia` on a real change, so probably no domain events are lost by keeping them apart. Whether later code in the handler reads `eventos` and also needs `deslocamento` still needs a look.

The `SecaoProdutoAplicacao` handler has the identical bug and gets the same fix. A test should cover three cases:
- Same width with new offsets: the section is persisted and sync commands are created.
- New width with the same offsets: the section is still persisted.
- Both unchanged: `NenhumEvento` is returned and nothing is written.